The parameters of SetMusicState and SetSFXState in GUICallbacks carry the m_ prefix, which marks member fields, so they read like class state. They should follow the a_ prefix used for method arguments elsewhere, so readers can tell parameters from fields. Behaviour must not change.

SetMusicState takes a bool named m_Val and, when it is true, unmutes both the "PlaylistController" and "PlaylistController_Ambience" playlists. SetSFXState takes a bool also named m_Val and, when it is true, unmutes the "SFX" bus. In both methods the name wrongly suggests a member field. Elsewhere, such as RecurseSetScale in GameCameraMovement, arguments use the a_ prefix (a_Cur, a_Val). So I rename each parameter to a_Val and update the single condition that reads it. The false branches are not among the lines I am changing, so I still need to check whether either method reads m_Val anywhere else.

The callers, including the toggle handler that passes UIToggle.current.value to SetSFXState, pass arguments by position, so they need no change. I should still confirm the class has no real m_Val field that these parameters were hiding, since after the rename any leftover m_Val reference would silently bind to that field. A compile plus one check that each toggle still mutes and unmutes its audio is enough.